The dispatchee interface's Receive overloads call their second argument "b", which tells implementers nothing about what it carries. Implementations, such as the test Recorder, copy that opaque name. We want a descriptive parameter name so the visitor contract reads clearly and implementations follow suit.

IFbTokenDispatchee<T> declares eight Receive overloads, one per token interface, with IFbToken as the catch-all. Each takes the token and a generic T named "b". The name is meaningless. It is simply whatever state the caller threads through dispatch. I'll rename it to "parameter" on every overload so the declarations stay uniform. I'm not renaming T or splitting the interface. This is a readability fix, and behaviour and overload resolution stay the same because C# resolves by type, not by name. The one thing a name can change is named-argument call sites such as "b:", so I should search for any before renaming.

Implementers don't have to match interface parameter names, but the test Recorder should follow so it stays consistent, which means updating its eight methods to "parameter.Add(...)". While I'm tidying names, the "mpft" lambda variables in the literal-cleanup ForEach calls become "lt" to match their Where clauses. The temp variable in CreateParameterToken and the non-compliant lookup in InsertNewParameter get clearer names too. The existing dispatch test should still pass unchanged, which pins down that each token type still reaches its own overload.